On the level-choice screen, a locked level can be opened by watching an ad or paying coins. Afterwards it still stays locked: its number is hidden and taps on it are ignored. A level a player has paid or watched an ad for should show its number at once and be playable.

Right now `ShowLevels` decides a button's state only from `Setting.Inst.ds.levelDataList[i].isLock`, which is the progress lock. Opening a level by ad or coins clears the level's "choose"+i save item, and `ShowLevels` never reads that item. So a paid-for level keeps its number hidden and `raycastTarget` off. I will treat a level as locked only while both locks still hold, meaning `isLock` is true and `GetSaveLockValue("choose" + i)` is still true. Either progress or the purchase then opens it. Level 0 probably has no price on its item, so it never gets hidden.

The screen also has to react the moment the purchase lands, without a scene reload. Each level button already has a `VButtonLock` whose `numLock` probably drops to 0 when its item opens. Subscribing to that value reaching 0 and calling `ShowLevels` redraws the list right away. If `numLock` emits its current value on subscribe, already-open levels would trigger a redraw during setup. That needs a look, though a redraw there should be harmless.

Tests should pin down three flows. Opening choose1 by ad makes its number show, and tapping it loads that level. Buying choose2 with coins shows its number and removes its coin badge. Unlocking everything with the cheat lets the player play choose3.